Tests that drive the game through the Play helper cannot reach a save file or the host itself: the host is hidden, and it always starts with no PlayerPrefs file. Every multiplayer test also has to spell out the same long sequence of joining players, picking a mode and choosing characters. We want tests that can check persistence and that get players into a mini-game selection without that boilerplate.

Right now Play keeps a private Host created with a null prefs file. The constructor seeds PlayerPrefs from key/value pairs and starts the scene, and Do sends lines to the host and returns only the new output. A test cannot pass a prefs file path, and it cannot touch the Host afterwards. That blocks things like calling Run with a TextReader of scripted input and then checking that PlayerPrefs.Save wrote the file. I'll expose the host as a public readonly Host field. I'll add a constructor that takes a prefs file path, and the existing params constructor will chain to it with null so current callers keep working. The new overload takes a plain array and not params, which avoids clashing with the params form.

For the repetition, I'll add a Move(n, axis) helper. It pushes the player's axis to 1, waits 0.1, then resets it to 0. I'll also add ToMiniSelection(players, mode), which moves each player to join, clicks play, the mode and confirmSelection, then gives each player its character from Scenes.CharacterNames[n-1] before confirming. It returns the show output. That indexing assumes there are at least as many names as players, so a test with too many players would throw. Tests should check that a prefs file round-trips and that ToMiniSelection ends on the expected screen.